The test site client cannot post back pages that carry a large view state. On Mono, submitting such a form fails before the request is even sent. That blocks tests that drive heavier pages, such as the email body editor. Posting a form should work no matter how big its field values are.

Right now the post step collects the form's fields into `list`, finds the form's action, and sends them through `FormUrlEncodedContent`. Mono's implementation of that class rejects any value longer than 65519 characters. A page with a big view state, which the body editor under Libraries > Email Settings & Bodies probably has, therefore throws inside the client before anything reaches the server. Splitting or trimming the view state would break the postback, so the encoding itself has to change.

I'll build the urlencoded body myself. I join `HttpUtility.UrlEncode` of each key and value with `=`, put `&` between the pairs, and send the result as `StringContent` in UTF-8 with the `application/x-www-form-urlencoded` media type. The order of fields stays the same, but the Content-Type header now also carries `charset=utf-8`, which `FormUrlEncodedContent` did not send. The things to check are that an empty list produces an empty body and that values with spaces or non-ASCII characters round-trip correctly. A test should post a page with a large view state and confirm the saved result, which is what the body editor test already does.